The tutorial INFO panel has next and previous buttons, but clicking them does not move between pages, so a new player on easy mode cannot page through the tutorial. The buttons should advance or go back to the page the panel prepared, with the usual click feedback.

PanelINFO probably already works out which page comes next and which comes before, and stores them in VariablesGlobales.estadoINFOsiguiente and estadoINFOanterior. The page on screen is driven by VariablesGlobales.estadoINFO. The buttons need a public instance method on moduloscomunes to call. That method should play the click via ActivaClickadoBoton and copy the prepared value into estadoINFO. I keep the page ordering inside the panel rather than computing it in the button handlers, so the navigation logic stays in one place. That also means the handlers never have to deal with the first or last page themselves. Whether the panel fills those two fields correctly at each boundary still needs a look.

The test should start an easy game, which turns the tutorial on (mododejuego 15). It should check that the first page shows TEXT610. Pressing next should show TEXT631 plus TEXT633, and pressing previous should bring back TEXT610. It should also check that TUTORIAL1VISTO is saved, and that after saving, quitting and continuing the game, the first tutorial page does not appear again.